The logging message types include several error values that differ only in letter case (Error, ERROR, error) next to rwError. That makes it unclear which one callers should use. I want one error kind that marks a sync as having errors until the flag is reset, with the tests to match.

The test currently resets the sync-error flag and logs one warning, then checks that no error is recorded. It then loops over MessageType.Error, ERROR, error and rwError. On each pass it resets the flag, logs an error with a detail, and asserts that SyncWithErrorsOccured is true. The loop exists only because those case variants are treated as equal error levels. I am collapsing them into rwError, so the loop and the "under any name" wording in the test name no longer fit, and the test would stop compiling once the extra members are gone. I am not keeping the variants as aliases, because that keeps the ambiguity the cleanup is meant to remove.

The test should still show that a rwWarning leaves the flag clear, that a single rwError sets it, and that ResetSyncWithErros clears it again. A reset between the warning and the error is no longer needed, since the warning never sets the flag. Other code that logs with Error, ERROR or error probably needs to move to rwError, and I still need to check those call sites.